When editing an existing process, the form does not check whether a new code is already used in the same company. A user can rename a process to a code another process already has, which creates duplicate codes. Editing should reject a code that is taken, while still allowing the process to keep its own current code.

Right now `VerificaControles` calls `objProceso.ExisteCodigoProceso` only when `esAgregar` is true. Editing skips the uniqueness check entirely. That avoids a false conflict with the record's own code, but it also lets a changed code collide with another process in `GIdEmpresa`. I want the check to run when adding, and also when editing if the trimmed text in `txtCodigo` differs from `_InfoProceso.Codigo`. I could query the store and exclude the current record's id. Comparing against the loaded `_InfoProceso` instead keeps `ExisteCodigoProceso` as it is.

The comparison ignores case and trims both sides. That way a change in case or leading or trailing whitespace alone does not count as a new code. This assumes `ExisteCodigoProceso` itself matches without regard to case, which still needs a look. If `_InfoProceso` or its `Codigo` is null, I fall back to running the check rather than skipping it. I also update the summary comment. Tests should cover three cases: editing with the unchanged code passes, editing to another process's code fails and focuses `txtCodigo`, and a case-only change passes.